GlobalDataMgr holds the item and equipment dictionaries that the windows and combat code look up by base ID, but nothing fills them from the shipped Item and Equipment tables. Lookups therefore find nothing. The dictionaries should already hold every row of both tables, keyed by base ID, as soon as the shared instance exists.

Today GlobalDataMgr only declares ItemDic and EquipmentDic, both initialised empty. It is used through a static instance accessor, and probably nothing else populates the dictionaries. Any code that asks for an item or equipment row by ID misses. The cleanest place to load them is a private constructor. Then the singleton is the only way to get the object, and the tables are read exactly once, when the instance is first made. The alternative is lazy loading inside each lookup, which would spread the parsing around.

For each table I build a ReadCsvTools from AssetMgr.Instance.GetCsvData, using the same 2, 4, 1 arguments the item tests use. I construct ItemData or EquipmentData per row and store it under m_baseId. I assign by indexer rather than Add so a duplicate ID overwrites instead of throwing. That means the last row wins, which I should keep in mind. EquipmentData's row constructor and the Equipment CSV layout still need a look to confirm they match. A test should check that the shipped Item row 2011001 ends up in ItemDic after the instance is created.